The attachment extension validator misses forbidden extensions whenever the letter case differs, so an entry like "PDF" slips past a forbidden "pdf". Any casing of a forbidden extension should be rejected, because a file extension means the same thing regardless of case.

In AllowedFileExtensionsValidator, the forbidden string is split on commas into forbiddenExtList. Each entry of extensionsList is then checked with a plain Contains, which uses default string equality. Only an exact, case-sensitive match is caught, so "PDF" or "Pdf" gets through when "pdf" is forbidden. The fix is to use the LINQ Contains overload that takes StringComparer.OrdinalIgnoreCase. I prefer that to lower-casing both lists before comparing, because it doesn't build new strings and it avoids culture-dependent casing quirks such as the Turkish "I". The comment above the check also has to change, since it currently promises case-sensitive matching.

The whitespace handling doesn't change. If the lists aren't trimmed elsewhere, " pdf" still won't match "pdf", and that probably needs its own look. The exception still receives the whole forbiddenExtensions string, not the offending entry. Tests should check that a mixed-case entry raises AttachmentFileExtensionsContainForbiddenExtension, and that non-forbidden extensions still pass.